Several job-loop bugs show up in play. A position marker that is both placed in the scene and listed in the storage inspector is counted twice, so a round with more items than markers can fail to finish. The highlighted usable object does not follow the player as they walk. A second box passing through the assembly area frees the place of the box already snapped there. After a new round, items that were in reach or in hand are destroyed, yet the player can't pick anything up. Each of these should behave correctly, and tests should cover them.

In StorageManager.Start, every PositionMarker found in the scene is appended to the positions list the inspector already filled. A marker present in both places ends up in the list twice. When a round asks for more items than there are distinct markers, SpawnNewRound probably keeps treating the duplicate as free and never reaches the state where every marker is used. The fix is to append a scene marker only when positions does not already contain it. I prefer this to deduplicating later inside SpawnNewRound, because it keeps the list honest for every reader. My test builds a second StorageManager with the scene's marker listed explicitly, the existing prefabs, and amountByType 4. It runs SpawnNewRound on a Task and asserts that it finishes within 1000 ms, so a hang fails the test instead of freezing the suite.

PlayerUsableFinder.Update is empty, so the closest object is only recalculated on trigger events. When the player walks away from the box toward the order button without any enter or exit, the glow stays on the box. Calling CalculateClosest each frame is the simplest correct fix. The cost is small because objectsInRange stays short. The test holds D for a second and asserts that the OrderGetButton glows and the box no longer does.

PackageAssembler.OnTriggerExit clears HasBox and BoxInPlace for any PackageOpenable that leaves. Its comment assumes the snapped box's collider is disabled, so an exit would usually come from another box or from the box being picked up after filling. That is exactly the bug: a passing box frees a place it never held. Comparing the exiting component to currentBox limits the release to the snapped box being picked up after filling. The test spawns a box, moves it into the trigger, then out to another position. The order flow then has to carry on as if nothing happened.

On a new round, items the player stood near, or held, are destroyed. PickupItem.OnDestroy removes itself from objectsInRange only when it is the current objectToUse. Any other destroyed item leaves a dead entry behind, which the per-frame CalculateClosest would now trip over. I move the removal outside that condition. A held item destroyed mid-round also leaves controller.useBlocker set, which locks the player out of using anything. So OnDestroy clears useBlocker when IsHeld is true. I still need to check that nothing else relies on useBlocker staying set after destruction.

The round-end test moves the player back with S so items are in reach, then completes a box. It presses E and asserts that some PickupItem IsHeld. It then instantiates another filled box from the BoxSpawner prefab at the snap position and waits for the round to end. It asserts DoneAmount is 2 and that E once again yields a held item, which covers the case of an item destroyed while in hand.